Under Mono the monitoring checks plug-in fails whenever it looks at the clipboard while the clipboard is empty. Opening context menus or pasting then throws instead of simply leaving Paste unavailable. Separately, pasting a copied check into a different folder picks the copy's name against the folder being viewed rather than the folder it lands in. Both should behave as they do on Windows.

Every clipboard check in this control calls Clipboard.GetDataObject() and then GetDataPresent or GetData on the result. On Windows an empty clipboard still yields an object, so this works. Mono returns null, so the paste handler and every menu builder that decides whether Paste is enabled or visible throw a NullReferenceException. I'll add a small private static helper that returns the clipboard's data object, or a fresh empty DataObject when it is null. Callers then keep their plain GetDataPresent(typeof(CheckData)) form, and the existing "anything else leaves the view unchanged" path covers the empty case. A null check at each call site would be more repetitive. The other menu builders that make the same call also need to use the helper, and I still need to check whether they can reach this one or need their own.

In the paste loop, a copy's new name comes from BuildCheckName(Convert.ToInt64(_FolderId), ...). That is the folder being viewed, but the check is going into destinationFolderID, so the name is probably made unique against the wrong folder. I'll pass destinationFolderID instead. A test should cover two things: pasting a copied check into another folder and checking its name, and building the context menus with an empty clipboard without an exception.